The per-level commission detail for a staff member mixes in data from other report sessions. Two queries ignore the session: the one that sums sales per product and level from the temporary report table, and the one that looks up branch totals against targets. When two people build reports at once, one person's totals and the branch figure compared with the target can include the other person's staged rows. Each report should reflect only its own session's staged data, so that detail lines and the "Target = … : Total Sale = …" summary are correct.

In this part of CPromotions, the loop over product levels builds one SQL string per level. It sums SalePrice and Amount from commreports_temp joined to commissionproducts and products, filtered by commission, staff and ProductLevelID. For levels that have sales, it then reads CommissionBrachTotalTemp joined to CommissionTarget, filtered by commission, month, year and level, and uses the first row to compare BranchTotalSale against TargetAmount. Neither query mentions SessionID. Both temp tables seem to hold rows per session, so rows staged by another concurrent report get counted too.

The fix is to add a SessionID condition to each query, using the already escaped SafeSessionID the same way SafeStaffID is used. In the branch query the condition goes on alias a, the temp table, because CommissionTarget is permanent configuration and has no session. I am keeping the current string concatenation and not rewriting to parameters, since the rest of the method works that way and a local change is easier to review. The branch query matters in a quiet way: it reads only Rows(0). If another session's row happens to come back first, the report shows that session's branch total and can decide "above target" the wrong way. That matches the test scenario where S2 has 100 and S1 has 1000 against a target of 500.

Edge cases I'm checking. If a level has sales only in another session, the first query returns nothing and the level drops out, which is the existing behaviour for "sold nothing". If the target exists but this session has no branch total row, the report now shows the "Targeting is not set" path. That fits the current code, which only uses a target when the lookup returns a row. Some related fixes land alongside this one: a fallback for an empty CommPIDList, and removing a stray Commission cross join in the summary query. Other queries on temp tables probably need the same session filter and still need a look.

A test should seed two sessions with different branch totals around one target. It should assert that the S1 summary reads "Target = 500.00: Total Sale = 1,000.00" along with the product lines, and that a month without a target ends with "Targeting is not set."